When SetLocationChangedNodes is handed the very list it already stores, the stored location-changed nodes end up empty instead of unchanged. The call should always leave the store holding exactly the given nodes and device GUID, whichever list instance is passed.

SetLocationChangedNodes clears _liCodeLocationChangedNodes and then calls AddRange(liNodes). It keeps the same list instance on purpose, so that earlier references see the new contents. That same choice causes the bug. If a caller passes back the stored list, probably one it obtained from this object earlier, the Clear empties the source before AddRange reads it. The store is left empty while _DeviceGuid is still updated. I want to keep the in-place replacement, so I will not swap in a new list. I will copy liNodes into an array before clearing and add from that copy. A ReferenceEquals shortcut would also work, but the copy covers both cases with one path and costs little for lists of this size. I still need to check that LList offers ToArray.

A test should pass the stored list back to the method. It should then assert that the contents are unchanged and the new DeviceGuid is set. A second test should pass a different list and check that a reference taken earlier now shows the new nodes. An empty input should still clear the store.